In the page-transform code generator, two local variables that hold the result of SchemaMgr.GetTable are typed with the bare name TableDefinition2. That name is ambiguous in this project. They should refer to the schema table definition type explicitly, so the file resolves the type unambiguously and compiles consistently.

NewPageTransformCodeGen calls SchemaMgr.GetTable in two places. The first looks up a table to get its directory name through Checksums.GetTableDirectoryName. The second returns False when the table is missing. Both store the result in a local declared with the unqualified name TableDefinition2. Elsewhere in the project, TableDefinition2 is being qualified as GalvaVik.Designer.Schema.TableDefinition2 for fields and properties. The TABLETYPES enum is referenced through GalvaVik.Designer.TableDefinition2. So two types probably share the simple name, and the bare name can bind to the wrong one depending on the Imports in scope.

I could add an Imports alias instead. Fully qualifying each declaration matches how the other files handle it, though, and keeps the choice visible at each use site. Logic does not change. The null checks and the branches on Table IsNot Nothing and Is Nothing stay as they are. I should still confirm that GetTable actually returns the Schema type, and that Checksums.GetTableDirectoryName accepts it. The key check is that the project builds with no ambiguous-name or conversion errors.